The test scene's main menu does not show the manager's level or VIP rank, so rank tests build the bars by hand instead of opening the menu as a player would. The HUD's menu button should open a single main menu that shows both bars.

Today the scene builder makes a MainMenu under the canvas, gives it one button per window and assigns it to the HUD's `_mainMenu`. The HUD probably comes with a menu of its own already, so the scene may end up with two. Then `FindObjectOfType<MainMenu>` after tapping `OnMainMenuClick` could return the wrong one. I destroy whatever `_mainMenu` holds before I build the new menu, so the canvas's menu is the only one. That relies on the field not being null when the builder runs, which still needs a look. I could reuse the HUD's menu instead, but its button names might not be the ones `OnButtonClick` tells apart, so rebuilding it is safer.

The menu also has no rank bars. I add a ManagerLevelBar and a VipRankBar as children of the menu's object. That way they start when the menu opens, and the tests can find them with `GetComponentInChildren`. The rank tests should open the menu through the HUD and check the bars' values: VIP label "VIP 2" with "600 / 1500", and level "3" with "120 / 500" and a fill of 0.24.